Decision rule panels in the client declare, through their plugin entry, which rule type they edit. The widget factory resolves that name at runtime with Type.GetType. If a name is misspelled or goes stale after a rename, the panel silently never shows up. We want a test that fails loudly whenever a shipped panel names a rule type the decision library can't resolve.

The existing tests in DesignerPluginEntryTests read the built client assembly through PEReader and metadata, and pull the plugin entries off each type with PluginEntries. They already assert that known designers such as DataTransferOfferDesigner are registered. Nothing yet checks that the UserInterfaceObjectType a DecisionRulePanel names can actually be loaded. Because the factory matches a rule to its panel by calling Type.GetType on that string, the test should resolve it the same way, not compare it against a list I keep by hand. A hand-kept list would drift just like the entries themselves.

The library only answers the shipped assembly names after its module has started. So I force the module constructor of the module holding DecisionRuleBase before resolving anything. Otherwise the test could fail for reasons the factory never sees at runtime. I collect every fault and report them together so a single run lists all the broken panels. Entries with a different Type, or with an empty UserInterfaceObjectType, are skipped. To keep the test from passing with nothing checked, for example if the metadata scan finds no panels, it also asserts that OrchestrationDecisionRulePanel was seen.